The push service reads its configuration section using a section name typed directly into the lookup. If that name drifts from the one the rest of the push service uses for the same section, configuration silently fails to bind. The section name should come from one shared definition.

Right now GetXPushServiceConfiguration calls config.GetSection("PushServiceConfiguration") and binds the result to XPushServiceConfiguration. When the section is missing, this returns null, and the comment says AddPushService then rejects it. Because the name is a bare literal, nothing ties it to any shared definition of the configuration node names. A rename on either side would not be flagged at compile time. It would only show up at startup as a rejected null configuration. The project already has a constants type, XPushServiceConstants, with an XConfigurationNodes group. Pointing the lookup at XPushServiceConstants.XConfigurationNodes.XPushServiceConfiguration is the obvious fix, and it only needs a using for xPushService.Constants. I don't want to add a second constant or a local const here, because that just moves the duplication somewhere else.

The main risk is the constant's value. I still need to check that it equals "PushServiceConfiguration". If it holds anything else, existing appsettings files stop binding and every deployment hits the null rejection. A test should bind a configuration that contains the section and assert that the result is non-null with its fields populated. A second test should show that a configuration without the section still returns null.